Multiplayer turns now let the player buy retries, but nothing else in the game learns when a retry is paid for. Other systems, such as analytics or achievements, need to hear about each purchased retry: which retry of the turn it was and what it cost.

GameEvents is the static hub where game-wide happenings are announced. Each one is a public static event with an On… method that raises it only when it has subscribers, for example MissionCompletedEvent with OnMissionCompleted. Retry purchases for multiplayer turns now exist. MultiplayerMatch keeps a RetryCount, and BackendMatchupManager prices each retry from a base price and a power. But listeners have no single place to hear that a retry was bought. I add the event here, in the same shape as the existing ones, so subscribers need nothing new to learn. I don't put it on BackendEvents, because that class is for server replies and a purchase is a game action.

The payload is the retry's number within the turn and the Price actually paid. The price grows with each retry, so a listener can't work it out from the number alone. Whatever code completes the purchase still needs to call OnRetryPurchased, probably in the buy button's onPurchased callback. A test should subscribe a handler, raise the event, and check that it receives the same number and price. It should also check that raising the event with no subscribers does not throw.